When the app configuration file cannot be written, a setting change through `appConfig/setVal` does not report the failure to the caller. The request should fail with a server error, so that a caller knows the value was not persisted.

The test currently sets `testCallNumber` through the app, checks that the new value comes back from `appConfig`, and checks that it lands in the configuration file, which it finds through `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. Nothing checks what happens when writing that file fails. The save path probably swallows or only logs the exception and still answers with success, so the value seems saved but is gone after a restart. I'll let the exception reach the HTTP layer so `setVal` answers 500 InternalServerError. This mirrors the service install and uninstall paths, which are moving from exit code 0 to 1 so their failures are no longer only logged.

For the test, I make the file unwritable by moving it to a ".saved" name and putting a directory at its path. Then I post `setVal` for `*791` and expect 500. A `finally` block deletes the directory and restores the file so later steps, such as `restoreDefaults` expecting `*789`, still work.